When stopping a voice recording fails on the device, the record button gets stuck in its recording state. The recorder is never released, and the broken audio file is left behind. Nothing is logged, so we cannot diagnose it. A failed stop should instead reset the button and the timer, release the recorder, discard the unusable file, log the error, and keep the recorder view available so the teacher can try again. Disposing the widget should also stop the recording timer.

Right now StopRecording wraps mediaRecorder.Stop and Release in a try with an empty catch. When Stop throws, Release is skipped and mediaRecorder is never nulled. recordingStarted stays true and the exception vanishes. The caller in the record-button handler checks recordingStarted afterwards, so the button never goes back to ic_circle, the timer keeps running, and the widget is stuck. Stop can fail, for example when it is called too soon after Start, so this is a real path and not a theoretical one.

I'll make the catch do the cleanup itself. It logs through ErrorManager.AddLog, releases the recorder, clears it, sets recordingStarted to false, deletes the file with FileManager.DeleteFile and nulls audioFilePath. A failed Stop usually leaves a truncated or empty file, so keeping it would only feed GetOGGDuration garbage. With that, the caller's existing check passes. It resets the icon and tag and stops the timer. The duration text, ShowRecorder(false) and IsNew = true then only run when audioFilePath is not null, so after a failure the recorder stays shown for a retry. I still need to check that DeleteFile tolerates a null or missing path.

In Dispose I also set timerRecordingCanceled = true alongside disposed, so a pending timer callback doesn't touch views that are being torn down. Tests should cover three things: a throwing Stop leaves recordingStarted false, a null path and a reset button; a normal stop still shows the duration and sets IsNew; and disposing mid-recording cancels the timer.